The generated UnityEngine block classes put a stray `@` in front of the description attribute, writing `[@VisualLogicBlockDescription(...)]`, while every other attribute on the same classes is written plainly. This applies to the HingeJoint blocks such as BroadcastMessage and GetInstanceID, and to the enumeration Compare blocks and property Get blocks in other generated files. The verbatim prefix on an attribute name is odd and inconsistent, and it makes the files harder to read and to search. I want every description attribute written in the normal form, with no change to its text or its meaning.

Today each generated block carries `[VisualLogicBlock(...)]`, sometimes `[System.Obsolete()]`, and then `[@VisualLogicBlockDescription(...)]`. In C# an `@` in front of an identifier only marks it as a verbatim identifier. It lets a keyword be used as a name. VisualLogicBlockDescription is not a keyword, so the prefix does nothing and the attribute resolves to the same type either way. The likely cause is that the template emitting these attributes confused the identifier with the string literal that follows. For the HingeJoint methods that literal really is verbatim, as in `@"HingeJoint.BroadcastMessage()`, where the multi-line description needs the verbatim form.

The fix is to drop the `@` from the attribute name only. The `@` that opens the verbatim string has to stay, because the descriptions for BroadcastMessage and GetInstanceID run across several lines, including the "Input parameters:" section, and would not compile as ordinary string literals. The one-line descriptions, such as "Compares the two FilterMode enumerations" or "Return enabled (Boolean) property of AnimationState", already use plain strings and need nothing beyond the attribute name. I will apply the same edit to every generated file rather than to HingeJoint alone, so the code base ends up consistent. Whatever template produces these files probably needs the same correction too, or the prefix will come back on the next generation. I still need to look at that.

Behaviour should not change at all. A reasonable check is that the project still compiles and that reflection still finds VisualLogicBlockDescription on the affected classes, such as FilterModeCompareDo or CollisionrelativeVelocityGet, with identical description text. A search for `[@VisualLogicBlockDescription` should also return nothing afterwards.